Multiplayer has no end-to-end coverage of an actual play session. Nothing checks that a client can reach a running dedicated server by address, pick a name and a character, and land in the world. Nothing checks that its movement reaches the server's world, that chat reaches everyone, or that losing the server brings the player back to the main menu with a clear notice. These are the paths real players use, and a regression in any of them would go unnoticed. I want an automated test that drives a whole session through the real UI and checks each of these outcomes.

The multiplayer test class can already launch a dedicated server as a separate process through `StartServer`, which copies its output into a `StringBuilder`. `BackToMainMenu` already shuts down the network client and restores the main menu afterwards. What is missing is a test that joins that server the way a player does and checks what happens on both sides. I'll build it on those two pieces: create a world in the test process, copy `RuntimeData` and the new world into a server folder, start the server, and wait for the localized `ServerStarted` line with the configured port.

The join must go through the real UI. The client needs to be in the state a licensed player would be in, for this process only, and the `finally` block resets that. From there the test opens `DirectConnectWindow`, clears the address box, types 127.0.0.1, and clicks Connect. Then it waits for `ChangeUsernamePopup`, clears whatever name is prefilled (using the active textbox's current length), types Guest, and creates a new account. `PickNewCharacterMenu` keeps its buttons in a private field with no public accessor, so I'll use reflection to click one. That needs `System.Reflection`. Landing is confirmed when `IsInChunk` holds, `ProcessMode` is `MultiplayerClient`, and the server output mentions Guest.

The hardest part is proving that movement reaches the server. The server is another process, and its output probably doesn't log positions. Its periodic world save is observable, though. I'll read `world.dat`, find the line holding Guest, and take the field after the entity's `PrimaryKeyID` as its X. The server may be writing the file while I read it, so an `IOException` yields -1 and polling simply retries. Positions drift slightly, so arrival uses a tolerance below 20, and the walk must move the saved X by more than 100. The direction matters: I walk away from the edge given by `IsWorldMapOnLeft`, so the character doesn't wander onto the world map. A hint popup may appear right after arrival, and I dismiss it first so it doesn't swallow input.

For chat, the test presses T, types a message, and clicks Send. It then expects the server output to contain both the sender tag "Guest (#" and ": [#ffffff]hello everyone", and the client's `LocalMessages` to gain a line ending in the message. The output builder is appended from the process's reader thread, so the checks on it go through a small helper that locks it.

For disconnection, the test kills the server and waits for the popup whose toolbar text is the localized `DisconnectedT`. It checks that `ProcessMode` is back to `SinglePlayer`, clicks OK, and expects the main menu. Waits are generous, since the server runs as a separate `dotnet` process. Several failure messages include the server output so a break can be diagnosed.

Cleanup needs care, because any assertion can throw while the client is still in a world. `BackToMainMenu` currently only stops the network client and shows the menu. It needs one more step: if the process is still a `MultiplayerClient` and `RunStatus` isn't `GameStart`, call `Game.QuitGameAndTransitionToMainMenu` first. The `finally` block also kills the server and waits for it to exit, so a failed run leaves no stray process and no lingering licensed state behind.